Pedestrian and bicycle crash predictions for road segments come out inflated. The calibration factor Cr is applied a second time on top of Nbr, which already includes it, so a Cr of 1.1 scales the results by 1.21. Each factor should affect these predictions only once, as the method intends.

Today Npedr is computed as Nbr * fpedr * Cr, and Nbiker as Nbr * fbiker * Cr. Nbr is the predicted vehicle crash total, and Cr has already been folded into it, so the existing comment admits the result is scaled by Cr squared. The fix is to drop the trailing Cr and take Npedr = Nbr * fpedr and Nbiker = Nbr * fbiker. I keep the Cr.HasValue() guards for now, which is harmless. The alternative would be to divide Cr back out of Nbr, but that is a pointless round-trip and breaks if Cr is zero.

The intersection code has the same bug with Ci, in Npedi and Nbikei, and I am fixing it the same way in another file. It is also worth checking for other places that recalibrate a value that is already calibrated. Tests should pin down that with Cr = 1.1 the segment pedestrian and bicycle counts equal Nbr times the fraction and show no 1.21 factor. They should also check that with Cr = 1 the results do not change.